When a day in an employee's working-time plan has an accepted request for a day off in exchange for a holiday falling on a Saturday, that plan day should be protected. It should not be deletable. Changing its day definition should close the request as finally accepted and record the previous definition in the request change log. None of this is covered by tests today. Editing plan days may also fail when the session's web user has no host employee. We want the scenario to work end to end and to be pinned by a test.

The service that reacts to calendar-day changes first works out who is making the change. It uses the web user's host employee when present, and otherwise the employee whose calendar is being edited. It reads `row.Session.Login.WebUserInstance?.Host.ID`. The `?.` only covers a missing `WebUserInstance`. If a web user instance exists but has no `Host`, the expression throws before the intended fallback to `row.Kalendarz.Pracownik` can apply. That is probably what happens when the plan day is edited from the test host. I make it `Host?.ID` so a host-less web user falls through to the calendar's employee. The following line dereferences `WebUserInstance.Host.ID` only when `host` is non-null, so it needs no change. I prefer this over giving the test session a host employee, because the comment already states the fallback is intended and the code should honour it.

For coverage, I add a test alongside the existing ones in the test class. It builds the minimal setup: a work day definition and a free day definition, a calendar using them, an employee whose history points at that calendar, a manager, and an acceptance structure linking the two. It also defines a workflow for DWSS and generates a `DzienWolnySwSob` request for the employee. It then adds a `DniKalendarza` plan day on 2026-12-19 with the work definition and marks the request for that date as `Zakceptowany`. That spelling is unusual, but it is the status value I pass in, so I keep it.

The test pins three behaviours. First, deleting the plan day is refused with a message containing "zaakceptowany wniosek". Second, switching the plan day to the free definition moves the request to `ZaakceptowanyOstateczny`. Third, a `ZmianyWnioski` entry mentions "Poprzednia definicja dnia". I use the existing `Refused` helper for the delete and `list` output for the rest. I reuse the earlier test's note that the hooks are joined once a session of the long-running host has saved.

The date sits in the future so the plan day is editable. Both steps depend on the day matching the request's `Dzien`. The edit step is exactly where the host lookup would likely have failed, so the test also guards the null-conditional fix.